Nothing checks how the basket totals discount codes when several codes apply to the same product. The worry is that a code gets counted twice, or that the discount does not grow when more of the product is added. The rule needs pinning down: each code counts once, a percentage code follows the line total, and a fixed-amount code applies per unit.

The only change is one new test. No production code changes with it. The test saves two discount codes against one product priced at 10: SAVE10, a 10 % code with DiscountTypeID 2, and SAVE1, a 1-off code with DiscountTypeID 1. It adds one kettle through BasketService and applies both codes with BasketStorage.Instance.AddDiscount. The expected DiscountAmount is 2: a tenth of 10, plus 1 off the single kettle. It then adds a second kettle through the same AddProduct request. The expected discount becomes 4: a tenth of 20, plus 1 off each of the two kettles. The expected GrandTotal is 16.

Checking totals only after everything is added would miss stale or duplicated discount lines. So the test asserts twice: once after the discounts are applied, and again after the quantity changes. That pins three things. Two codes on the same product are not collapsed into one. Neither code is counted twice. Adding more of the product through the service recalculates the existing discounts instead of keeping the old figure. The amounts are chosen so that counting a code twice, or leaving it at its first value, gives a different number. Whether the current basket already behaves this way still needs a look. If the test fails, the fix probably belongs in how BasketStorage recomputes DiscountAmount.